The routines that turn the return's data tables into nested party, invoice, note and item lists hold their grouping keys in locals named sCtin1, sInum1, scin2, cdnrCtin, ntinv, ntinv2, ctin3, ntinvType1, pos2, spos2 and similar. The names say nothing about what they hold, and some are misleading: cdnrCtin holds an invoice number, and ctin3 holds a note type. That makes the grouping rules hard to review and easy to break. The locals should be named for what they hold, and whether they come from the current row, the previous row or the last group built. Output must not change.

Each section walks its table row by row and opens a new group whenever a key changes. There are two kinds of comparison, and both are easy to confuse. Party changes in the B2B and credit/debit note sections, and place-of-supply changes in the advance and adjustment sections, compare the current row with the raw previous row of the table. Invoice and note changes compare with the last entry already added to the output list, such as lstInv, lstB2BURInv, lstImpServ, lstCDNR or lstCDNURItm. The current names hide which kind each variable belongs to. A reader also has to trace every assignment to learn that ctin3 holds lstCDNR's last ntty or that cdnrCtin holds lstB2BURInv's last inum.

I want to rename the locals in place so the name states where the value comes from. sCur… is the value on the current row, sPrev… is the value read from Rows[i - 1] or Rows[j - 1], and sLast… is read from the last element of the output list. That gives sPrevCtin, sLastInum, sCurInum, sCurPos/sPrevPos, and sCurNtNum/sLastNtNum with sCurNtty/sLastNtty. The conditions then read as what they check: sCurNtNum != sLastNtNum || sCurNtty != sLastNtty. I could pull the grouping into a shared helper, since the sections look alike. But they differ in ways that matter, such as previous-row versus last-built comparisons, skipping blank pos, and the extra ntty key. Merging them would risk changing output. Renaming is the least risky step and keeps each section readable next to its comment.

Behaviour must stay exactly the same. I only change identifiers, never expressions, conditions or assignment order. In particular, the place-of-supply sections keep comparing with the raw previous row even when that row was skipped for a blank pos. That behaviour needs its own look, not a rename that slips in a fix. The CDN section keeps its i == 0 guard, and the unregistered notes section keeps reading the last list entry only when i > 0.

Collisions need care. Each section lives in its own braced block, so reusing sLastInum, sCurPos and sPrevPos across sections is fine. Within a block, the new names must not clash with ones that stay. The unregistered block still declares sInum and sInum1 next to the new sCurInum and sLastInum. The imports block keeps inum, inum1 and inum2, and the CDNUR block keeps ntinv and ntinv2. Some of these leftovers are probably unused, but I leave them alone here and check that the compiler accepts the new names with no shadowing. In the CDN block, ctin stays as the current party value and sits beside sPrevCtin. The old names were used only locally, so nothing outside these methods should need to change. A quick search for the old identifiers will confirm that.

I also need to keep the pairs straight while renaming. In the CDN block the old ntinv1 was the current ntty and ctin3 was the last ntty. In the CDNUR block ntinv4 was the last nt_num and ntinvType1 the last ntty. If I swap any pair, the grouping would quietly change, so each renamed condition has to compare current with last for the same field.

A test should serialize every section for fixed input and assert the output is identical before and after. The fixture should include the same invoice number under two parties, the same note number with two note types, consecutive rows with one invoice, and a blank place of supply between two equal ones, which currently yields two groups. Item numbering should also be checked, since it restarts per invoice or note.